In the chart legend, the bar and opaque-bar series symbols are drawn with an explicit integer conversion on the legend font's height, which looks like a rounding or truncation step. I'd like that clutter removed so the code is easier to read, with the legend looking exactly as it does today.

For bar series and for `SerieGraf.Tipo.BarraOpaca`, the legend draws a small filled block with `gr.FillRectangle` at `colx, coly - 5`. The block is 5 wide and `(int)LeyendFont.Height - 3` tall. `LeyendFont` is probably a `System.Drawing.Font`, and its `Height` is already an int. If so, the cast does nothing. The cast also binds before the subtraction, so it never applied to the whole expression. Its only effect is to suggest a conversion that doesn't happen, and a reader may go looking for float-to-int truncation that isn't there.

I'll drop the cast in both branches and leave the rest of the code alone. I need to confirm that `LeyendFont` really is a `Font` and not a custom type whose `Height` is a float or a property with extra logic. If `Height` were a float, removing the cast could switch `FillRectangle` to a different overload, and the call would still compile even if `colx` and `coly` are ints. With an int `Height`, the same overload gets the same values, so the legend should render pixel-for-pixel the same. A rendering comparison of the legend for both bar types would confirm that.